On the referral form, the Edit button still appears when a referral is locked. Users can open a locked referral for editing, which should not be possible. When a locked referral is shown read-only, the Edit button should be hidden. Unlocked referrals should keep their current behaviour, and the new-referral and edit flows should stay as they are.

Right now UpdateControls sets button and panel visibility from InEditMode alone. btnEdit shows whenever we are not in edit mode, so a locked referral in read mode still offers Edit. The form does nothing with referral.Locked in this path. The simplest fix is to pass the lock state into UpdateControls and hide btnEdit when it is set. I prefer that to reading the referral again inside the method, because each caller already has the referral or knows its state. Every call site has to change. When a referral is opened read-only, and after a successful save, I pass referral.Locked. For a new referral and from btnEdit_Click we are in edit mode, where btnEdit is hidden anyway, so I pass false.

The btnCancel_Click path probably also calls UpdateControls or reopens the object, so I still need to check how it restores read mode and that it ends up passing the real lock state. This change only hides the button, so btnEdit_Click itself doesn't check Locked. A test should load a locked referral and assert that btnEdit is hidden. It should also check that an unlocked one still shows Edit, and that saving an unlocked referral which the save then locks hides Edit afterwards.